The DPI-scaling code in this form reaches the shared sizing helper through the `Ralvidor.Essentials.UI` namespace. It uses both a using directive and fully qualified names like `Ralvidor.Essentials.UI.SizingAndSpacing.ScaleFormDpi`. Other code reaching the same helper is being moved off that namespace. This form should refer to `SizingAndSpacing` by its short name like the rest, so the project builds and reads consistently. Navigation-bar group scaling and the gallery item sizes must behave exactly as they do now.

Today this form imports `Ralvidor.Essentials.UI` and then spells the helper out in full anyway. It does so in the navigation-bar loop that calls `ScaleFormDpi` on each group's `ContentControl` before setting `PageScaled`. It does so again in the sizing block, guarded by `InternalControlsCreated`, which calls `SetTextDropDownGalleryWidth` on `galleryScenarioProgram`. That block also multiplies fixed item sizes by `systemScaleFactor`: 36 by 250 for `galleryPhoticTestList` and 24 by 24 for `galleryPhoticFreq`. The wizard page that shares this helper is being changed the same way. There, `this.SizingAndSpacing.SetLabelWidth(...)` becomes a static call on the bare type name, and its `Ralvidor.Essentials.UI` import goes away while `Ralvidor.Essentials` stays. So the helper is probably meant to be reached without that UI namespace. The full qualifications here would then be wrong, and the using directive would point at something no longer needed.

I am dropping the directive and shortening every reference to `SizingAndSpacing`. I am not keeping a namespace alias or leaving the long form in place. The short form matches the sibling change, and an alias would only preserve a path the project is moving away from. The arithmetic and the call arguments stay exactly as they are. Only how the type is named changes.

I still need to confirm that this file's usings or namespace make `SizingAndSpacing` resolve to the intended static class. I also need to check that no member of this class is named `SizingAndSpacing`, since that is how the wizard page referred to it before. If one exists, the bare name would bind to it instead. A build settles resolution. A quick run at a non-100% display scale should show the navigation groups scaled once and the photic gallery items sized as before.